When positions are copied from the broker's position map into the local position record, only exchange, client ID and product type come across. Symbol, trading symbol, filled buy/sell quantities and amounts, carry-forward quantities and average prices are left out, so the position view shows blanks or stale values. For NFO contracts, quantities should appear in lots, not raw units, to match how the rest of the terminal presents derivatives. Every position row should carry these fields so traders see accurate net positions.

Today, when building each `pos` record from `posMap.Value`, the code pads and copies `Exchange`, `ClientId` and `Product` into char arrays. The only other values set nearby are `_CfSellAmount` and `_QSellAvg`, taken from `positionLists._openPositionsList[tradingsymbol]` when the trading symbol has an entry there. Symbol, trading symbol, fill quantities, fill amounts, carry-forward quantities and buy/sell averages are never copied from the map, so those fields keep whatever default they had.

I will copy each of these from `posMap.Value` right after product type, before the open-positions lookup. `_StrSymbol` is padded to 10 and `_StrTrdSymbol` to 64, so trading symbols longer than 10 characters fit. Because the lookup comes later, it can still override `_QSellAvg` and compute `_CfSellAmount` from `_CfSellQty`, which is now filled in first. Then, for `Exchange` equal to "NFO", I fetch the contract with `_mCtlData.ReturnContractGivenExcgAndTrdSymbol` and divide the fill and carry-forward quantities by `ct.LLotSize`. I deliberately read from `posMap.Value` again and not from `pos`, so each quantity is divided exactly once. I leave the amounts and averages alone, because they are prices and values, not counts.

Edge cases: the contract lookup may return null, or `LLotSize` may be zero, for an unknown symbol. That still needs a look, since either would throw. The lot division is probably integer division, so a quantity that is not a whole number of lots gets truncated. The `Array.Resize` calls that follow may need to cover the new char arrays. A test should check that an NFO position shows quantities in lots, that other exchanges show raw quantities, and that trading symbols come through intact.